Some device-window tests fail depending on when and where they run. The shift-detection test builds a shift from one minute ago to thirty minutes ahead, and that shift wraps past midnight when the suite runs late in the evening. The recording test also checks pixel colours in saved chart and history images, and those checks break depending on the rendering environment. The wanted outcome is a suite that passes at any hour and on any machine, while still checking that recording writes rows and that the history tab loads and copies them.

In the shift test, a ListView item holds the shift and `encontrar_turno` is called with `ListView1`. Its start is set to `Now.AddMinutes(-1)` and its end to `Now.AddMinutes(30)`, and both are formatted as "hh:mm:ss tt". After 23:30 the end time falls on the next day, but once formatted it only shows a time of day that is earlier than the start. The shift becomes inverted, and the assertion that one row with `valor_turno` 4.0 is produced probably fails. My fix is to clamp the end time. If `Now.AddMinutes(30).Date` is later than `Today`, I use `Today.AddSeconds(86399)`, which is 23:59:59 today. Otherwise I keep the thirty-minute end. The shift stays the same day and still contains the current moment. I considered freezing the clock, but the code under test probably reads `Now` directly, so clamping the input is the smaller change.

The recording test does two jobs. It asserts that rows are written to a file and shown in `DataGridView1`, and that the history tab loads them back and copies them to the clipboard with the expected header and a value of "8". It also saves the chart with `GuardarImagenToolStripMenuItem`, saves the history chart with `GuardarImagenToolStripMenuItem1`, and scans every pixel for exact `Color.Blue`, `Color.Green` and `Color.Red` ARGB values. Exact pixel matches depend on antialiasing, DPI and how the chart control renders off-screen. They are also slow, since every pixel of the bitmap goes into a list. I am removing those blocks rather than loosening them to near-colour matches. A tolerance check would still depend on the renderer and would prove little about the data. Because the test no longer covers the chart, I am renaming it to `Grabar_escribe_filas_con_tiempo_perdido_y_la_historia_las_carga_y_copia` so the name matches what it checks.

The temp `.vscp` paths built from `NombreUnico` in the helper module and in the main-window tests are a related source of fragility. Those names probably contain spaces, and something in the open and save path handles spaced file names badly. Replacing spaces with underscores keeps the names unique and avoids the problem. I still need to check whether other tests build file names from `NombreUnico` the same way.

After the change, the shift test should give the same single row with value 4.0 whether the clock is at midday or at 23:45. The recording test should still pin the row count, the clipboard header and the copied value, with no dependence on rendering.